The battle flow has no neutral "no phase yet" state and no distinct phases for the player's action turn or the enemy's attack. Entering a phase only pops a round tip. The battle should track these phases explicitly, and entering any phase should refresh the battle panel's phase display, so the UI always reflects where the fight stands.

Today `RoundStart` records `CurrentPhase` before its first await, so a repeat call for the running phase is turned away. It then awaits `ShowRoundTip` on `UIBattlePanel` and collects allies and enemies. The enum's first member is the observation stage, so a fresh `CurrentPhase` probably defaults to it. That would make an initial request for the observation stage look like a re-entry and skip it. I'm adding `None` as the first member so the unset state is distinct. I'm also adding `UserActionStage` and `EnemyAttackStage` after `ResultStage`.

Inserting `None` at the front shifts every member's integer value, so I still need to check for serialized or config data that stores phases as numbers. The method's job is entering any phase, not starting a round, so I'm renaming it. It also calls the panel's phase-info update instead of the round tip. All callers of the old name, and the panel method itself, need updating. A test should pin down three things: first entry into the observation stage runs, a repeat call for the running phase does nothing, and each new phase reaches the panel update.